The session lock check reuses one pointer for two different native buffers. The per-session query result overwrites the session list from the enumeration. Later sessions may then be read from the wrong memory, and the enumerated list is never released. The check should look at every session correctly and release each native buffer exactly once. It runs repeatedly, so both the wrong answers and the leak matter.

Right now `ppSessionInfo` holds the array that the session enumeration returns. Inside the loop, `WTSQuerySessionInformation` also writes its result through `out ppSessionInfo`. After the first query, the pointer no longer refers to the enumeration array. The `WTSINFOEX` is parsed from it, and `WTSFreeMemory(ppSessionInfo)` frees the query buffer, both on the early `break` path and at the end of each iteration. The enumeration array itself is never freed. If `sessionInfo` for later iterations is derived from `ppSessionInfo`, which is probably the case, those iterations read from a buffer that has already been freed or is unrelated. That gives wrong lock results for any session after the first.

I'll add a separate `ppBuffer` for the per-session query. I'll parse and free that in the two places where the query buffer is freed today, and leave `ppSessionInfo` alone. After the loop ends, I free `ppSessionInfo` once. Every exit reaches that point: the normal end, the locked-session `break`, and the `break` when a query fails. Putting the free there avoids repeating it in each branch. I still need to check what happens when the enumeration itself fails. If execution can still reach this point with `ppSessionInfo` at `IntPtr.Zero`, I need to confirm that calling `WTSFreeMemory` on it is harmless, or guard the call. A test should cover several sessions where the locked one is not first, check that the result is right, and check that repeated calls do not grow native memory.